Several test files build a local game lobby for their tests: hosted on this machine, with one local player already joined. One file keeps this as a private helper, and another repeats the same twenty-odd setup lines inline. The setup should live in one place that every test file can call, so lobby tests stay short and any later change to the setup is made only once.

Today one test class has a private static LocalLobby that does the whole setup. It registers the "_lobby" and "lobby" scenes with FrameLoop and loads "lobby". It builds an inactive "Prefabs" object holding a NetPlayer prefab with NetworkIdentity and GUIPlayer. It creates a NetManager with a NetConnector and sets the lobby and play scene names and the prefab. It then marks the manager offline, allows two players per connection, calls CreateLocalLobby, and steps until ClientScene.localPlayers.Count is 1. A second test class pastes the same sequence inline before it adds a second local player. I could make the private copy wider in its own class. Putting it in the shared helper file is better, next to Child, StepUntil and the step-a-button helper that both classes already use.

So I move the method there as internal static and keep its comment and body as they are. That file needs new usings for GUI, Networking, UnityEngine.Networking and SceneManagement. The first class loses its private copy. The inline block in the second class becomes a call to LocalLobby(). The usings those classes no longer need are worth checking. The existing tests are the check: the second test must still reach two local players after TryToAddLocalPlayer, and the progression tests must behave as before.